The logdate column in this table's column definitions is declared as a plain date, so its time-of-day part is probably lost or misrepresented when values are read or written. The column should be treated as a full date-and-time value, consistent with other timestamp columns across the data layer, so that log entries keep their exact time.

In InitializeColumns the logdate column is built with DataType.Date and mapped to the _logdate property. The neighbouring columns (targetstepnum, setaction, evaluatornum, batchnum, documentcount) are integers and keep their definitions. A log timestamp is exactly the kind of value where the time matters. With a Date type the data layer probably truncates the value or binds it as date-only, so entries from the same day would be indistinguishable. I switch only the DataType to DataType.DateTime and keep the property name, the primary/identity flags and MaxNumKey as they are. The same fix is going into other tables' definitions (entrydate, datedeleted, createdate, testdatetime, startdate/enddate, requestdate), so this one should match.

It still needs a look whether the _logdate field and any code that reads it already hold a DateTime, and whether existing rows stored as dates convert cleanly. A test should write a logdate with a non-midnight time and check that the hours, minutes and seconds read back unchanged.